Several identifiers across the codebase are misspelled, which makes the code harder to read, search and maintain. The most visible one is the public static path field `LinkManger` on the `Linking` class, which other classes reference. Others include `powerpoint_iage`, `change_passsword_visible`, and vague local names such as `extender` and `fileextender`. These should be corrected to proper spellings and clearer names. Behaviour must stay exactly as it is.

The `Linking` class exposes a public static string, `LinkManger`, that holds the path to the link file. It is built from the executable path with "cc file hidden.exe" stripped off, plus "Selrator\\CC File Hidden\\Linking.beldavel". Its own methods use it. `GetLinks` reads it and returns an empty string on any failure. `LinkFile` appends a "\n" + oldPath + ";" + newPath record. I am renaming the field to `LinkManager` and the local `LinkManger_Database` to `LinkManager_Database`. The path expression stays exactly the same, so the file on disk, the record format and the error handling do not change. This is purely a rename, so I am not touching how the path is built or how records are written.

Because the field is public, every outside reference has to move with it or the build breaks. That includes the cleanup routine that reads and then blanks the file, and the export code that adds it to the zip as "Linking.beldavel". The zip entry name is a literal and stays the same, so existing exports remain compatible. Any remaining uses elsewhere still need a look. I will do the other misspellings in the same pass, including `powerpoint_iage`, `change_passsword_visible`, the `vld` parameter of `RegisterHotKey`, and the `extender`/`fileextender` locals. Renaming a P/Invoke parameter does not affect marshalling. A compile plus a quick hide, link and export round-trip should confirm that the link file path and its contents are unchanged.